Two identical comments in UI_Manager, in the loops that lift children out of bundleTransform into foregroundBundleWrapper, misspell "unused" as "unsued". The typo should be corrected so the comments read cleanly, as part of a wider pass tidying comments across the project.

Both loops that fan the bundle buttons out take bundleTransform.GetChild(0) on every pass and reparent it to foregroundBundleWrapper. The comment explains why index 0 is correct: the child list shrinks each time, so the first child is always one not yet moved. That explanation is right and worth keeping. Only the word "unsued" is wrong, and it appears in both loops, so I fix both and leave the wording as is. I don't change the loop itself. Switching to GetChild(i) would look more natural but would skip children once the list shrinks.

The same pass also fixes comments elsewhere. GateController has a non-English comment on startBlinkingTime that I translate. JobTests has a header that points to an external document, and I reword it. None of these edits touch executable code, so no behavior changes and no test needs to pin anything down. The existing tests only need to keep compiling and passing.